Whenever we hand a chosen paper to a Crystal report, we read the paper code by reaching into a private field of System.Drawing's PaperSize with reflection. That is fragile and may break on another framework version. We want the same raw paper code taken through the public API in every print path.

In this list's print routine I loop over mPrintDocument.PrinterSettings.PaperSizes and stop at the entry whose PaperName equals PaperName. I then get the non-public "kind" instance field by reflection, convert it to an int, cast it to CrystalDecisions.Shared.PaperSize and break. The Kind property would not do here, because custom printer papers come back as Custom and lose their real code. PaperSize already exposes that same raw number publicly as RawKind, so I read RawKind and keep the cast and the Convert.ToInt32 call. The Persian comment says these lines only exist to get the paper code, and that is still true.

The same reflection idiom appears in many other forms and lists, so I change all of them the same way and reword the comments that describe the reflection. The loop itself does not change: the name comparison, the break, and the case where no name matches and the report keeps its own paper size. A test should pick a printer paper with a non-standard raw code and check that the report's PrintOptions.PaperSize equals that code.